The fixture that starts and stops the serial-port model-house stub launches its helper processes differently from the rest of the GUI tests, which call shell commands through VB's Shell. It also keeps a whole Process object when all it ever uses is the ID. I want one consistent way of starting helpers, and teardown must still wait until the stub's process group is really gone.

Right now Starten runs setsid with a bash -c exec of the stub script, sending stderr to the temp log. It then polls for /dev/ttyUSB0, checking up to 50 times at 100 ms intervals. The Process object in the shared field prozess is used for only one thing: Beenden reads prozess.Id to run kill against the negative ID, which targets the whole process group, and waits for kill to exit. The new dialog tests already shell out with Shell, for example to chmod the fake browser script. So I switch the fixture to Shell as well and keep only an Integer prozessId, which is exactly what Shell returns.

What I have to check is that Shell hands over the command line unchanged. The first word must stay setsid, and the double-quoted bash -c argument, with the single-quoted script and log paths inside it, must arrive as a single argument. The returned ID has to be the setsid/bash process that leads the new group, or the negative-ID kill misses the stub. In teardown I pass AppWinStyle.Hide and Wait=True so Beenden still blocks until kill finishes, as WaitForExit did before. The dialog tests and the later fixtures should show that the port appears and that no stub is left running after the run.